Track decoration is wrong when a level is built. In the letter-placement routine, the background scenery shows up at only one waypoint when it should show at every eligible one, and the second logo of each pair is left at the world origin instead of standing at the obstacle's waypoint. The per-call placement routine also leaves stray logo copies at the origin whenever it places nothing. Each non-"_Non" waypoint that gets scenery should have its own background, each logo should stand where it belongs, and no orphaned objects should be left in the scene.

In the letter-placement routine, obj_object_background is created once, before the loop, from list_object_background. Inside the loop, the same Transform is moved to waypoint i when that waypoint's name lacks "_Non", and again to waypoint i + frequency under the same test. Since only one copy exists, each move overwrites the last, and only the final position survives. When every waypoint is "_Non", the copy still exists and sits at Vector3.zero. The logo is different: obj_logo_bg is instantiated on every pass, but the lines around it never give it a position or parent, so it probably stays at the origin.

The fix for the background is to stop sharing one object. I will start the variable as null and instantiate a fresh background inside each "_Non" check, just before it is positioned. That gives one copy per eligible waypoint and none where scenery is skipped. For the second logo, I will place it the same way the second background is placed: at points[i + frequency], parented to that point long enough to set localRotation to identity, then reparented to the point's parent's parent and turned 90 degrees about Y. I only do this when IsSample is false. The sample path still needs its own look, because there the logo is still created without being placed.

The per-call routine has a related problem. It instantiates obj_logo_bg at the top, before the check on whether index_ has reached the waypoint count. If nothing ends up placed, that copy is orphaned. I considered destroying it on the early exits, but creating it only at the two sites where it is actually positioned is simpler and cannot leak. So the variable will hold the prefab reference from list_logo_background, and each placement site instantiates from it. The obvious risk is that any code between the declaration and those sites that changes obj_logo_bg would now change the prefab itself. I need to check the whole routine for that. Also, if both placement sites run in one call, the second clone would be copied from the first instance rather than the prefab. Position and parent are reset right after, but I should confirm whether the two branches can both run.

Outside this file, the GUI code has its own fixes. Continue's hit area in CRGWin, the Dalnelia area and home handling in CLevel, and the repaint-only rotation are separate work, so I will not touch that here.

A test should build a track with a known mix of "_Non" and normal waypoints. It should then check that the number of background instances equals the number of eligible waypoints and that each one sits near its own point, offset by the -22 or 22 forward shift. It should also check that, outside sample mode, no logo or background is left at the origin, and that a call to the per-call routine that places nothing adds no logo to the scene.